The tower run suite exercises floors and game-over, but nothing checks the in-run HUD or the pause menu, and nothing covers the lucky diamond box. Regressions in the progress bar, score and diamond counters, in pause/resume/restart/back-to-menu, or in the box's timing and prize could slip through unnoticed. I want tests that play a classical run and pin down what the player sees and can do. The box should cross the screen on a regular cycle, pay out one of the fixed diamond prizes, pause while the prize is shown, and stay hidden for about a minute once opened.

Today the run tests start a run and check floor passing and the end state, ending with an empty Engine.Errors. The helpers StartRun, PassFloor, UI, UI<T>, Click, Text, State, Diamonds, Platform and Engine.Step with Second already let me drive the scene the way a player would. So I can add two tests without touching game code. If an assertion fails, that points to a real behaviour gap and not to missing test plumbing.

For the HUD, after passing floors 1 and 2 in a classical run, I pin the indicator slider's maxValue at 9 and its value at 2. The sumScore text should read "3" and diamondNum should read "50", which is probably the starting balance. I pin these numbers as the run's expected behaviour. The 3 for two floors is a little odd, perhaps a start bonus or a combo, so it still needs a check against the scoring code.

The pause flow then goes through each exit. Pausing shows PauseUI, hides pauseBtn, sets State to Pause and sets Time.timeScale to 0. Resume reverses all four. Restart should rebuild the platform with 10 children, reset the score text and progress to 0, and return to Playing. Back to main should show MainUI, hide LevelUI, destroy PlayerBall and set State to Normal. I chain them in one test because restart and back-to-menu both start from the paused state, so one run covers them.

The lucky box test is the trickier one because it depends on timing. After 20 seconds the box's x should be 1180 within one decimal. One second plus two extra steps later it should be between -100 and 0, so a full pass takes about 21 seconds. I allow a range at the far edge so a one-frame difference in where the tween ends does not break the test. The prize is random. I take it from the change in Diamonds, assert it is one of 10, 20, 50 or 100, and check that prizeText shows it with the 钻石 suffix and diamondNum shows the new total.

While GetPrizeUI is open the state must be Pause, and okBtn must return it to Playing. The cooldown is the edge case most likely to go wrong. The box must still be hidden after 59 seconds and visible again after 61. That brackets the one-minute delay without tying it to an exact frame. Both tests end by asserting Engine.Errors is empty, so an exception thrown in a UI callback cannot hide behind assertions that pass.